The account window's sub-panels are set up wrongly at startup. InfoShowPanel, the five edit widgets (nickname, password, phone, email, portrait) and the real-name authentication widget all get attached straight onto the UI_Common root, not onto their own objects inside AccountInfoPanel's Window. The user-change page gets no component at all. So the profile page, the edit widgets and the tabs do not line up with what AccountInfoPanel expects. Each page should live where the panel looks for it and switch by its tab. The portrait choices should be filled in, and the window should start hidden.

Right now CommonPanels lists InfoShowPanel, NickNameWidget, PasswordWidget, PhoneNumberWidget, EmailWidget, PortraitWidget and RealNameAuthenticationWidget next to the top-level common panels. Panels() adds all of them to the UI_Common GameObject. That is wrong for the account window. These pieces belong to objects under UI_Common/AccountInfoPanel/Window, which is where AccountInfoPanel probably finds them. The user-change page under that window also gets nothing. I'll confirm the exact lookups inside AccountInfoPanel before I rely on the paths.

I'll keep AccountInfoPanel and the VIP types in CommonPanels and take the account sub-pieces out. The five edit widgets all share one parent, AccountInfo/InfoSetPanels, so they fit a small separate type array handed to the same Panels() helper. That keeps the wiring in step with how the other groups are listed. InfoShowPanel, UserChange and RealNameAuthenticationWidget each sit on their own object, so a direct AddComponent is enough for them. I'm not adding a per-type path table; three single calls don't justify one.

PortraitWidget needs its choices filled. I'll loop over Portrait0 to Portrait3 under the widget and set each UISprite's spriteName to the object's name. Each sprite then goes into PortraitWidget.instance.portraitList. This assumes instance is already set right after AddComponent, meaning PortraitWidget assigns it in Awake, and that portraitList is created before I add to it. I still need to check both. The loop count of 4 also has to match the number of portrait children.

For the tabs, BtnBindInfo opens AccountInfo, BtnChangeUser opens UserChange and BtnRealNameAuthentication opens RealNameAuthentication. I'll put all three toggles in group 1 so only one is on at a time. Each gets a UIToggledObjects whose activate list holds its page. Every page starts inactive, and then the Window itself is turned off so the account window opens hidden. One edge case is that deactivating the pages and Window right after AddComponent may skip Start on those components until they are first shown. Any setup the panels do in Start will therefore run later, which seems fine. Group 1 must not clash with another toggle group in UI_Common; that needs a look.

A test should check these points. Each component sits on its named child and no longer on UI_Common. portraitList holds four sprites whose spriteName matches their object name. All three tab toggles share one group, and each toggle's UIToggledObjects activates exactly its own page. After setup the pages and the Window are inactive. Clicking a tab should show only its page.